The batch client factories in the in-proc pub/sub helper each hard-code a default throttle of 1 ms. The batch default should be defined in one place, so that both factories always agree and the value can be adjusted without hunting for every literal.

CreateBatchClient and CreateUiBatchClient both take an optional throttleInMillis that currently defaults to the literal 1. That is a magic number repeated in two signatures. Nothing ties the two together, so if the value is ever tuned in one, the other can silently drift. Callers also cannot see or reference the default. I want a single named constant, DefaultBatchThrottleInMillis, used as the default in both signatures. It has to be a compile-time const, not a static readonly field or property, because C# optional parameter defaults must be constants. I will keep its value at 1 for now so existing behaviour does not change.

One subtlety is that const defaults are baked into call sites at compile time. Already-compiled callers keep the old value until they are rebuilt. That matters only if the value changes later. A test should check that both factories, called without a throttle, produce clients with the same throttle as the constant.